The movement tests currently lock in two behaviours that are wrong. In the gaze-stabilisation test, nothing checks how long the training takes to become valid, even though after the lead-in the training score grows about twice as fast as it should, so it turns valid well before three seconds at the target velocity. In the DVA test, the right side's last trial is expected to count as a success even though the patient failed it, which inflates the right acuity and hides the right-side loss. The tests should describe the correct behaviour so that these regressions get caught.

Today the GST test only checks the target velocities before and after the "head Y 30 1" command. It never waits for the training to become valid and never measures how long that takes. In TrainingManager, once `_timeOffset` is at or past zero, `_trainingScore` is updated a second time in the same frame, clamped between 0 and `successDuration`. A valid frame therefore adds two deltas and an invalid one subtracts two, and the hysteresis threshold of 3 is reached in roughly half the intended time. That second update is being dropped, and the test has to pin the fixed timing.

I start a Stopwatch right after the head command and wait with `Until` for `TrainingManager.Instance.IsTrainingValid()`, with a 6-second limit. Then I assert that at least 2.9 seconds have passed. I use a lower bound only, with a small margin under 3 for frame granularity and clock differences, because the lead-in and the frame pacing can only add time. An upper bound would make the test flaky, and the double-counting bug shows up as arriving too early anyway. The 6-second limit leaves room for the lead-in on top of the three seconds. I don't assert exactly 3 seconds, because per-frame deltas never line up exactly with the threshold.

The DVA test currently expects the right side's results as False, False, False, True. Its own comment says the last trial "then counted as a success", which gives a right acuity of 0.3, a right loss of 0, a horizontal loss symmetry of -1, and an OK mark in `text_4_8` of `table_1`. That is the bug: four failures in the last five end the right side, but the failed trial that ends it gets flipped. The code that flips it probably sits in the DVA end-condition handling in ProtocolManager. It still needs a look and a fix alongside this test.

With the fix, the right results become all False at 0.0 to 0.3. The right acuity becomes 0, the right loss 0.3 (matching the left), the symmetry 0, and `text_4_8` shows the red X. The acuity sequences and the left-side expectations stay as they are. I'm dropping the clause about the flipped success from the comment. The test should pin the raw result flags, the derived acuity, loss and symmetry values, and the rendered table cell, so that a regression in either the result recording or the summary shows up.